Registry lookups in this service still cast m_registry to the concrete Registry type before calling SelectNodes or SelectSingleNode. That ties callers to one implementation and breaks if another registry is supplied. Queries should go through the registry's own interface, consistent with the other UI services.

Right now the method that builds the localSettings document loops over "//package" nodes, and GetLocalSettingsTemplate looks up a package's localSettingsTemplate resource. Both first cast m_registry to Registry and only then query it. The cast is there because the XPath selection methods used to be reachable only on the concrete class. The same pattern appeared in the mode definitions loader, the macro command list, the toolbar reload and the file dialog filters. Those places now call SelectNodes and SelectSingleNode directly on the field or on CRegistryServiceProvider.Instance, so the methods are probably available on the registry abstraction itself.

My plan is to drop the two casts here and call the methods on m_registry directly. I am not adding a type check or a fallback, because removing the dependency on the concrete type is the whole point. I still need to confirm that m_registry's declared type exposes both methods, with SelectSingleNode returning CRegistryNode. If that holds, the ELDENIA.ADK.UI.Registration using may become unneeded, as it did in the sibling files. A test should run against a non-Registry registry and check two things: settings are still gathered for every package, and a missing template still returns null.